The chart title reading code is hard to read. It casts the chart part to its base part type before reading the root element. It converts body-property values to strings through an explicit two-step cast. Its element-name checks are written as negated equality tests. Neighbouring chart, text, series and colour code uses the same patterns. I want these readers written in plain, direct C#, with results unchanged: the same anchor, spacing, overflow and centring values, and the same run properties taken from each chart title. That keeps upkeep and review easier across the chart-reading code.

ReadTitleBodyProperties and ReadTitleRunProperties both start by casting chartPart to OpenXmlPart just to reach RootElement. The cast adds nothing, because RootElement is reachable on the chart part directly. In the body-property switch, the spcFirstLastPara and anchorCtr cases cast ColumnSpacing and AnchorCenter first to OpenXmlSimpleType and then to string. This probably works through the string conversion operator on the simple-type base, which C# also applies implicitly when assigning to a string. So I plan to assign the values directly and let that same operator run. I still need to confirm that ModBody.SpcFirstLastPara and AnchorCtr are string-typed, so that the implicit path picks the same operator. Null values should then behave as before, since the same conversion handles them.

ReadTitleRunProperties walks rich, then p, then pPr, then defRPr. Each level skips non-matching elements with a test of the form !(LocalName == "x"). Changing each of these to LocalName != "x" is the same ordinal string comparison, so the continue logic stays identical. I am not changing the traversal order, the switch cases or how the title is located. In particular, chart.Elements<Title>().FirstOrDefault() is still called on the result of the root lookup, which is still assumed to be non-null.

The same cleanup belongs in the sibling files, and I am doing it there in the same pass. ChartTextHelper's solidFill/latin/ea branching gets the inverted comparisons, and its vague localName2 and localName4 locals become propName. The plot-area, series and pPr loops get the same comparison change. The anchor reader drops its MarkerType casts. The tint and shade math drops a redundant float cast and an int cast on the alpha byte. For testing, I would load a workbook whose chart title sets spcFirstLastPara, anchorCtr and defRPr attributes. The test should check that ModBody and ModRunProp come out with the same strings and properties before and after the cleanup, including a title where those attributes are absent.